In the scene-built menu, nothing plays the children's intro clip to its end, and its end event never fires. In the real game the intro ends by showing help arrows over the three children so the player knows to tap one. Here the arrows never show, so the menu behaves differently from the game and tests cannot check the hint. The wanted outcome: once the intro plays and its length passes, the help arrows over the children appear.

The menu builder wires IntroAnimationController to the children's Animation (m_MovementAnimator), the child animators and the environment. Nothing plays the "intro" clip through to its end, though, and nothing fires its end event. In the game, that event calls IntroCharacterSelection.ActivateHelperArrows(1). So here the help arrows stay hidden forever. I plan to add a small MonoBehaviour on the children object. It holds a length, which I set to 8 seconds, and a reference to the selection script. Each Update it asks EngineHost.TakePlayedClip for the children's Animation. When the answer is "intro", it calls Invoke("End", length), and End calls ActivateHelperArrows(1). Probably TakePlayedClip hands back each played clip only once, so the Invoke is scheduled once per play, but that needs a look. I would rather use a separate component than modify IntroAnimationController, because that script should stay as it is and only the clip's event has to be supplied.

I also need to mention the new script in the header comment. The menu test should run the engine for 8 seconds after StartMenu and assert that Child0/HelpArrow is active. After the player taps Child2, Child2/HelpArrow must be inactive. That checks both that the arrows appear when the clip ends and that tapping a child hides them. The rest of the test still checks the saved player id and the mark.